The shared dress-up and common library types have been renamed from the Coco prefix to the Tallenor prefix (slot item info, UI dress category data, icon category item data, category item pack data, dress controller). The class that tracks per-step dress category data, GameDressUICategoryStepData, still refers to the old Coco names, so it no longer compiles against the library. It needs to use the Tallenor names, as the plugin manager and store purchase code already do. Its behaviour must stay exactly the same, because the dress-up flow depends on its compatibility checks and category lists.

GameDressUICategoryStepData holds a running slot info. Its constructor creates that info with slotMaskCode set to 0 and a 32-byte slotLayerMaskCodes array, one byte per slot, and builds an empty dictionary that maps each UI dress category to its list of icon category items. Through the class, callers register categories with their items and read them back. GetAvailableIconItemDatas returns null for an unknown category. AvailableUICategoryDatas returns null when HasAvailableIconItemData is false and otherwise returns a copy of the keys. The class also merges dressed slot info through AddSlotItemInfo and checks category packs and icon items with IsCompatible. The DressedSlotInfo property returns the stored info when no category is registered. Otherwise it asks the dress controller's SharedController to CollectDressedUICategorySlotInfo for each category and folds the results together.

Every one of those types now carries the Tallenor prefix in the library. This file still names CocoDressSlotItemInfo, CocoUIDressCategoryData, CocoDressIconCategoryItemData, CocoDressCategoryItemPackData and CocoDressController, so it stops building. Other files are being moved to TallenorGlobalDefs, TallenorPlatformSpecialSettings, TallenorStoreProductItemData and the other renamed types as part of the same rename, so this file has to follow.

There is one alternative: keep the old spellings and add per-file using aliases that map each Coco name onto its Tallenor type. That would keep the file compiling with fewer edits. But it leaves two names for every type, hides the rename from anyone who reads the code, and would need repeating in every file that uses these types. The long fully qualified generic dictionary type makes aliases even less attractive. A straight rename at every reference in the class is clearer and matches how the other files are being handled. I won't reformat the long System.Collections.Generic spellings, so the change stays a pure rename.

The work depends on the renamed types keeping the same members. I rely on slotMaskCode, slotLayerMaskCodes, AddSlotItemInfo, IsCompatible, LinkedSlotItemInfo on the pack data and the lowercase linkedSlotItemInfo on the icon item, plus SharedController and CollectDressedUICategorySlotInfo on the controller. I still need to confirm that each of these exists under the same name and signature on the Tallenor types. If one changed, the fix is more than a rename.

I am deliberately changing no behaviour. The null returns stay, the 32-entry layer mask stays, and so does the first-category-as-accumulator merge in DressedSlotInfo. Parts of this file outside the sections I'm editing need a look for any remaining Coco references. So do the callers that build or consume these objects, since they must pass the Tallenor types now. The dictionary key type also changes, so anything that relies on equality or hashing of the category data should probably be checked to see that it behaves the same on the renamed type.

The first test is that the project builds with no Coco references left in this class. Beyond that, a small test should pin down the unchanged contract. A fresh instance reports a DressedSlotInfo with mask 0 and 32 layer bytes. GetAvailableIconItemDatas returns null for a category that was never added. AvailableUICategoryDatas returns null while no category has items. Once a category is added with items, it appears in a copied key list that can be changed without affecting the stored dictionary.